The test comments refer to the usage and analytics components by bare numbers (015, 016/017). Those numbers mean nothing to a reader who lacks the old numbering scheme. The comments should name the components by their source paths instead, so readers can find the code they describe.

Today the summary comment on the test class says "Usage (015) and analytics (016/017) events". The comment above UtHome starts "015 has no port key". Both lean on short numeric labels. A reader can't link those labels to a directory in the source tree. I'm replacing them with src/usagetracker/openusage for the usage tracker and src/analytics/openusage for analytics. The old analytics label "016/017" named two things, but I'm collapsing it to one path. I should check that this single path really covers what the two numbers pointed to.

This is a comment-only change. UtHome, the Home(...) XML with UNICAST_IP 127.0.0.1|port=31342, and the PT_HOME note all stay the same, so nothing new needs testing. Other files are changing alongside this, probably with the same renaming. I should grep the test project for any leftover 015/016/017 references so the naming ends up consistent.